Unsubscribing a component from one event also drops that component's other subscriptions from its GameObject's per-object events. After that, triggering an event it still listens to on that GameObject no longer reaches it. Unsubscribing from one event should leave every other subscription working.

Today both UnSubscribe overloads, the System.Enum one and the string one, remove the entry from their own table (_enumEvents or _stringEvents). Then, when methodObject is a Component subclass, they also call RemoveEvent on _gameObjectEvents, keyed by the component's gameObject. That second removal is keyed by the GameObject, not by the event name. So it probably strips the component out of the GameObject-level lookup for every event at once. That breaks TriggerOnGameObject for events the component is still subscribed to.

The narrow fix is to stop touching _gameObjectEvents in both overloads. Each call then only removes the named event. The alternative would be keying the GameObject table by event as well. That is a larger rework, and I still need to check how TriggerOnGameObject resolves its listeners. Without this removal, GameObject entries for a component that has left every event may linger. A test should pin down two things. First, a component subscribed to test.a and test.b and then unsubscribed from test.a still gets test.b through TriggerOnGameObject, but not test.a. Second, plain unsubscribe still stops delivery and empties GetSubscribers.